Several names in the web request helper class are misspelled or say nothing about what they hold, and this makes the code harder to read and search. The public static helper that maps a file extension to a content type is named after "mine type" rather than "MIME type", so callers must use the wrong spelling. Parameters and locals such as "statue", "heard", "updatePath" and "boundry" are also typos, and the XML setters take one- or two-letter arguments. I want all of these to read correctly, with behaviour and output left as they are, and with existing callers updated so the project still builds.

Most of this is renaming, and only one item reaches outside the class. `getMineType` is public and static, and at least one caller in the web service passes it a lowercased extension and uses the result as the response ContentType. Renaming it to `getMimeType` breaks that call unless I update it at the same time. I will search the whole project for other uses of `getMineType` before I finish. I am not keeping a forwarding method under the old name. The typo is the whole reason for the change, and a second name would leave both spellings in circulation.

The other renames are local. In `GetRea`, `statue` becomes `status`, and the local `objinvokeJson` becomes `statusValue`. That local holds the value read from `param[status]`, and it is compared as text against "0". In the five-argument `GetResponse`, `heard` becomes `requestHeaders`. In `PostFormdata`, `updatePath` becomes `uploadPath`, and `boundry`, `SendBoundryBytes` and `endBoundryBytes` become the spelling with "boundary". In `getMimeType`, the local `MineType` becomes `MimeType`. In the XML class, `SetFUNNAM(fu)` and `SetInfo(fo)` get parameters named after the fields they set.

Renaming parameters changes nothing at runtime for positional callers. The risk is a caller that uses named arguments such as `heard:` or `updatePath:`, because that call stops compiling. I will search for those names followed by a colon. I also have to keep the XML doc comments in step, so the `<param name=...>` entries say `status`, `requestHeaders` and `uploadPath`. Otherwise the documentation warnings point at parameters that no longer exist.

The rename must not touch any string contents or wire formats. The multipart body still starts each part with CRLF, "--", the boundary and CRLF, and the file part is still named fileContent. The Content-Type header still carries `boundary=` followed by the same value, which is the tick-based string. The only change is the identifier that holds it. The mapping from extension to MIME type keeps every case label and value, and it stays exact and case-sensitive. The comment above the method is the only text where "mine" becomes "mime". The `webReq` and `request` objects get the same property assignments in the same order. In `GetResponse`, the caller's headers are still assigned before KeepAlive and the other properties, so the override behaviour described in the comments holds.

One thing I notice and leave alone is the SetFUNNAM parameter. Naming it `funnam` makes `this.FUNNAM = funnam` differ from the field only in case, and the `this.` qualifier is not what tells the two apart. C# handles that fine because the difference in case is enough. The Info setter works the same way, so the style stays consistent.

A pure rename has little to test, but I want the compile plus one check that pins down behaviour. `getMimeType` should return "image/png" for "png", "image/jpeg" for both "jpg" and "jpeg", and an empty string for "PNG" and ".png". `GetRea` should give true for status 0 or "0" and false with the message text for anything else. A `PostFormdata` body built against a fixed file should contain the boundary at the start of each part and `--` plus the boundary plus `--` at the end.